When the download animation reaches exactly 100% progress, the edge can stay slightly wider than normal, frozen at whatever width the last frame before completion left it. At 100% the edge should be back at its normal width of 1.

The edge scale is set in a chain of progress bands. It is 1 below 70, widens over 70..85, and narrows from 1.5 back toward 1 in the last branch. That last branch only runs while progress is below 100. At exactly 100 no branch matches, so `_edge.localScale` keeps the previous frame's value. If the last update was at 99.x, the edge stays a bit wider than 1, and it depends on frame timing. The existing comment even admits that no branch runs at 100.

The simplest fix is to make the upper bound of the narrowing band inclusive. At 100 the formula 1.5 - (progress - 85) / 15 * 0.5 gives exactly 1, so the curve stays continuous. I prefer this to a separate trailing else that resets the scale to 1. That would quietly cover every other gap too, including progress above 100, and I'd rather not reshape how those cases behave here. Whether progress can ever go above 100 still needs a look. I'll also drop the comment's note about 100 leaving the scale in place. A test should check that the scale's x is 1 at progress 100, 1.5 at 85, and just above 1 at 99, with the position shift unchanged.